Editing an item in the item master mishandles the "allow decimal" and "allow negative" flags. Saving a new item stores them exactly as chosen. Updating an existing item stores "1" whenever the flag has any value, even when it is "0". So once an item is edited, decimal quantities and negative stock are switched on even though the user turned them off. Updates should keep these flags as the user set them, the same way saving a new item does. A missing flag should still be stored as "0".

The insert path passes oBItem.IsDecimal and oBItem.Negative through to @IsDecimal and @Negative unchanged. The update path does not: it sends "0" when the value is null and a hard-coded "1" otherwise. The comments above both blocks admit this, giving the example that "0" becomes "1". A user who edits an item and leaves either flag off has it saved as on. That probably changes how stock and quantities behave for that item later on.

I'll keep the null check in the update path and return the held value in place of the constant "1". That way null still becomes "0", as it does today, and any real value is stored as given. I could instead drop the null handling and pass the property straight through, as insert does. But update may be called with these fields missing, and I don't want to start sending nulls to the procedure there. Non-"0"/"1" strings will now pass through unchanged rather than being forced to "1". That is what insert already does. The misleading comments on both paths need rewriting to say the two now agree.

A test should save an item with IsDecimal and Negative set to "0", update it with them still "0", and check that both read back as "0". It should then set them to "1" on update and check they stick. Item tests elsewhere already send these flags as "0", so checking the update round-trip fits naturally there.